The test suite repeats the same plumbing across its test classes. Several of them each carry their own helper that runs a SQL query against the local SQLite database, reads the first value and closes the connection. Several make their own temp-directory path, and several swap Console.Out by hand to capture log output. Board tests, launch tests, settings tests, story tests and chest tests each have slightly different copies. I want these shared in one place so every test reads stored values, captures logs and makes temp directories the same way. That way the tests stay short, and a fix to one helper reaches all of them.

Right now BoardTests has an internal static Stored(sql, key) helper. It calls DbAccess.instance.ExecuteQuery, reads the first row's first column as a string or null, and closes the connection with CloseSqlConnection(false). LaunchTests has StoredUserId doing the same thing with a fixed query. SettingsTests has its own UserIdInDatabase, which is identical. StoryTests reads an int the same way, and ChestTests reads a three-column row. Each file imports Mono.Data.Sqlite only for this. The duplication is what I want gone, and the open/read/close sequence is easy to get subtly wrong in one copy.

The obvious home is GameHarness, which every test already uses to launch the game. I will give it a Stored(sql, params) that returns the first value as a string or null, and a StoredRow(count, sql, params) for the multi-column case. I could have promoted BoardTests.Stored for others to call, since it is already internal. But a database helper living in one feature's test class is the wrong dependency direction, so it moves to the harness. In BoardTests every call becomes GameHarness.Stored, and the Mono.Data.Sqlite using goes away.

The Board assertions compare strings: "Y", "N", "2", "230", "Board01". So the shared helper must keep returning GetValue(0).ToString(), not typed values. StoryTests used to read GetInt32 and fall back to -1 on a missing row. With int.Parse over the string result, a missing row would throw instead. That is acceptable for a test, but worth knowing. The connection must still be closed after each read so later game code finds it free. LaunchTests.StoredUserId becomes internal and delegates, so SettingsTests can reuse it instead of keeping its own copy.

The other shared pieces follow the same logic. The Guid-based temp-dir expression moves into GameHarness.TempDir. The Console.Out swap with try/finally becomes GameHarness.Logged(action), which returns the captured text and always restores the original writer. ChestTests' PressOK moves to a common place. SettingsTests' hand-built popup prefabs are replaced by LobbyLayout.Prefab, which is probably defined in an unshown file. All of this needs to land in the same change so nothing refers to a removed helper.

No behaviour of the game changes, so the tests themselves are the check. The existing board assertions should still pass unchanged through the new helper: the stored Usable flags, the equipped BoardNo, BoardLevel and Experience. The harness helpers should return null on an empty result, close the connection, and restore Console.Out even when the captured action throws.